The screen capture and the share code that waits on its first frame disagree on what the first-frame outcomes are called. The capture reports "sent" or "stopped early", while the share checks for "arrived". Shares should start when a frame really comes and be refused only when capture stops first.

Right now ScreenCapture settles its FirstFrameGate with Outcome.Sent once a frame has gone to the Sink, and with Outcome.StoppedEarly in two places: when Windows ends the capture, and at the end of Stop. ScreenShareCapture refuses any outcome that is not Outcome.Arrived. These names do not line up, so either the build breaks or, probably, every share would be refused as "could not start". I am settling on one pair of names, Frame and Stopped, and using them at every call site. I am not adding a mapping layer, because the gate has only these two results.

The enum itself probably lives with FirstFrameGate and needs its members renamed to match; I still need to check that. A test should pin that one delivered frame yields Frame, and that a Stop or a Windows-side close before any frame yields Stopped, which leads the share to stop the capture and report failure.